Today, when reading messages is refused for an error code the mapping does not recognize, the refusal is reported as "unavailable". That label wrongly suggests a transient outage. The reason reported for an unrecognized code should be "failed", matching the catch-all reason used by the other refusal translations.

Right now `ReadStartText.Reason` maps known error codes to specific `MessageRefusalReason` values: offset invalid, message gone, denied, timed out, and a few others. Every other code falls to `Unavailable`, and the comment above the switch says so. The trouble is that "unavailable" is a claim about the cluster's state, and we don't know anything about it when the code is unrecognized. The produce, group and size translations are all moving their fallback to a uniform `Failed`. So this catch-all should become `MessageRefusalReason.Failed`, and the comment should say "reported as failed".

I'm keeping the listed arms as they are. Only the default changes. If `Failed` doesn't already exist on `MessageRefusalReason`, it has to be added. I also need to check whether `Unavailable` is still referenced anywhere, or whether it should go. Callers or UI text that branch on `Unavailable` probably need a look too. A test should pass an unknown code such as "garvotec.something.new" and expect `Failed`. It should also confirm that "garvotec.clusters.denied" and "garvotec.clusters.timed_out" still map to `Denied` and `TimedOut`.